The Privacy Guard model code that talks to the native component wraps every call to GetConfig, GetState and FreeBuffer in explicit casts to IntPtr, and sometimes to Object as well. If these calls already return IntPtr, the casts add nothing and make the buffer handling harder to read. Readers may also wonder whether a conversion really happens. This is part of a wider pass that removes redundant casts and temporaries across the shared UI code. The native calls should read plainly, and reading configuration and state, including the success and failure checks, must behave exactly as before.

Right now the configuration read stores `(IntPtr)PrivacyGuard.GetConfig(...)` in getConfigReturnValue. The state read stores `(Object)(IntPtr)PrivacyGuard.GetState(...)` in getStateResult. Both FreeBuffer call sites store `(Object)(IntPtr)PrivacyGuard.FreeBuffer(buf)` in resultCodeObj, and it is then tested with `is IntPtr resultCode`, where a nonzero code counts as failure. The IntPtr casts only make sense as no-ops if these interop methods are declared to return IntPtr. That is what I expect, but I still need to check each declaration before I drop anything.

The check matters most for resultCodeObj and getStateResult, because they are typed Object. Assigning an IntPtr to Object boxes it implicitly, so `is IntPtr` still matches and nothing changes. If FreeBuffer or GetState actually returned int or long, though, the cast does real work. Removing it would box the wrong type, the `is IntPtr` pattern would quietly stop matching, and the failure path would behave differently. So I will only remove the casts where the declared return type really is IntPtr. I will not add a different conversion. The other files in this cleanup follow the same rule: drop a cast or temporary only when it is provably redundant.

Nothing else in the file needs to change. The ExecuteExported wrappers, the logging, the ANSI copy bounded by bufSize and the freeing order all stay as they are. A test should confirm that reading configuration and reading state still return the same JSON. It should also confirm that a nonzero FreeBuffer result is still treated as failure, which shows the `is IntPtr` branch is still reached.